Tests have two clocks for skipping waits. One is shared. It fires every timer at once, even a timer created with an infinite due time, and it lets a retry delay turn into a tight loop. The other is a private copy inside the news widget tests. I want one shared clock that cuts waits short, still respects timers that should never fire, and is usable from the manager tests.

ImmediateTimers overrides CreateTimer and passes TimeSpan.Zero to base.CreateTimer for every due time, keeping the period. That has two problems. A timer created with Timeout.InfiniteTimeSpan, meaning "don't start yet", fires at once anyway. And code that waits on the clock between retries, such as the CommunityManager retry in ManagerTests, gets a zero-length wait, so it can spin as fast as the fake client answers. The news widget tests already hold a better private QuickTime. It calls System.CreateTimer, keeps an infinite due time as is, and turns every other due time into 50 ms.

I'll move that QuickTime into the shared test helpers as a public sealed class that replaces ImmediateTimers. Then I'll delete the private copy and point ManagerTests at the shared one. I'm not trying to parametrise the delay, because a short fixed wait is enough for both users. Only CreateTimer is overridden, so a Change call on the returned timer probably still uses the real duration; that's worth checking in the users. A test should pin down two things: an infinite due time never fires, and a finite one fires within a short bound.